The friends screen does not work past its first tween. Tapping the friend list, the friend-check page, the search page or the partner page slides the main panel out, and then nothing further happens. No list is requested, no page opens, and the list never comes back into view after it slides out for re-sorting. The screen's parts and buttons also do not seem to be wired up when it is created. The page flows need to continue after each slide as intended, so that a player can open the list, pick a friend and remove her through the message and remove boxes.

Right now every MoveTweenOut and MoveTweenEnter call in UI_Friend passes an empty lambda. UpdateList slides mListObj out and stops, so the sorted list is never rebuilt. The three list builders end with an enter tween that does nothing afterward. In the page switch, FRIEND_LIST with mIsNeedChangeTitle, FRIEND_CHECK, FRIEND_SERACH, and SET_PARTNER with mIsNeedChangeTitle all slide mFriendUI out and then stall. The comments even say the list is "not loaded". The completion handlers that should run here already exist by name elsewhere in the class: OnTweenFriendToListDone, OnScrollToUpDone, OnScrollToDownDone, OnScrollToEndDone, OnGetFriendListTweenDone, OnOpenFriendCheckTweenDone, OnGetParnterListTweenDone, and BtnClickCB_OpenFriendSearch for search. Each tween needs its matching handler.

The screen also never locates its parts. Fields like mFriendUI, mListObj and the buttons are expected to come from the prefab. I'll add a FindParts method in a new partial file and call it at the end of initialization, after the lists are allocated. It finds children by name and binds each button named after its B_ handler. Finding by name seems better than scattering lookups through each page method, because the row samples and message boxes are used from several places. That means the name strings have to match the prefab exactly, including spellings like B_Canel. For the row buttons I'll switch AddBtnEvent to B_Agree, B_Refuse and OnClick_CharacterBox so the handler names line up. FriendItem and SimpleCallback go from private to internal, and the field file gets aliases so those types can be referred to under the short names its fields use.

Edge cases: I should check that each handler signature fits the tween callback type. BtnClickCB_OpenFriendSearch in particular is passed as a method group, so it must take no arguments. UpdateList now rebuilds through OnTweenFriendToListDone, and each rebuild enters again with a scroll handler. I need to make sure those handlers don't call UpdateList again and loop. If FindParts fails to find a node, the first use of it will probably throw on null, and that is louder than the current silent stall.

For the test, I'll drive the client from home through menu Button03 and tap FriendUI/B_FriendList. Then I'll assert the FriendList dump contains the seeded friend "Mika". Next I'll tap the first list row, then B_MessageBtnEvt2 in FriendMessage, then B_Remove in RemoveCheck, waiting a frame between taps for the tweens. Finally I'll check that exactly one 15/5 message was sent with payload A1 0F 00 00, and that GData.mFriendDataList ends up empty.